The update checker misbehaves in several failure cases. If one item's download fails, or its zip fails to extract, the remaining items never get processed and the queue stalls. A failed download is still treated as good when no MD5 check is configured. Comparing versions with a different number of parts can throw. A device matches only if its last hardware ID is installed. When the expected registry configuration is absent, the app does not shut down. Driver lookups can also create empty registry keys and leak handles. Updates should skip bad items and carry on, and the lookups should leave no trace.

The update pipeline is a chain of asynchronous callbacks that advance `iUpdateInedx` and dispatch `ScheduleUpdateItem` for the next item. The download-completed handler returns as soon as `e.Error` is set, so nothing schedules the next item and the whole queue stops. `ItemDownloadIdxCompleted` starts `bSecurityMD5Result` at true and does not look at `e.Error`. When `bSecurityMD5Update` is off, it tries to extract a zip that may never have arrived. The extraction runs in a task, and its continuation ignores whether that task faulted. An extraction exception therefore goes unnoticed, and the BIOS/driver/AP step runs against a missing directory.

My fix is to have every failure path advance the queue exactly the way the normal path does. On a download error I increment the index and invoke `ScheduleUpdateItem` with the same arguments. In the zip handler I seed the MD5 result from `e.Error == null`, so the MD5 check and the extraction are skipped for a failed download. Inside the continuation I call `t.Wait()` on the extraction task so its fault is rethrown. Then I chain one more continuation that schedules the next item when the previous one faulted. This also covers an exception thrown from `UpdateDriverAndAp` itself. I prefer this to wrapping each branch in try/catch, because one faulted check covers both extraction and dispatch. A test should make a download fail and make an extraction throw, and should check that the next item is still scheduled once and the index moves by one.

The version comparison indexes `szVersionBArray[i]` over the length of A, so "1.2.3" against "1.2" throws. I treat a missing part in B as 0. The hardware-ID check overwrites `bCompare` on each pass, so only the last ID counts. It should be true if any ID matches, so I OR the results together. Tests should cover version strings of unequal length in both directions, and a device whose matching ID is not the last one in its list.

In the device enumeration, `Capacity` is passed by ref as the required-size output, so it keeps whatever the previous device reported. A later device with a longer driver key then gets a buffer size that is too small. I reset it from `sbDriverID.Capacity` for each device. The driver lookup uses `CreateSubKey` under the Class key. That needs write access, creates empty keys when `szDriverID` is empty or unknown, and the key is never disposed. `OpenSubKey` with null-conditional reads and a `using` block is what this read really needs. The device info set is never released either, so I add a P/Invoke for `SetupDiDestroyDeviceInfoList` and call it after the loop. I also need to check that nothing else in the project relied on those keys being created.

Near the top, the base registry key `rrKey` is opened writable and never closed, so I put it in a `using` block. When the key is missing, or the inner check fails, control just falls out of the method and the app keeps running with nothing to do. Both of those branches should call `ApplicationShutdown()`, as the matching branch already does.

The SMBIOS reader elsewhere is being fixed alongside this to close its registry keys and to resolve strings by header index. The language loader now falls back to the default file. Neither of those needs anything from this file.